When a SerialPort switches between its local and remote backends after ReloadRemoteAddress, the port silently loses its configuration. The port name, device control block, timeouts and link type go back to defaults, and DataReceived handlers stop firing. The old backend is also left undisposed. After a switch, the port should keep behaving as configured and keep delivering data events to existing subscribers.

Right now the DataReceived accessors pass handlers straight to _serialPortHal, and SerialPort keeps no record of them. When ReloadRemoteAddress finds that SerialPortHelpers.IsRemote no longer matches whether the HAL is a GrpcSerialPortHal, it calls Create(), which replaces _serialPortHal. Every subscription then stays on the discarded object, and the fresh HAL starts with none of the previous settings. The old HAL is never disposed either, so whatever it holds probably leaks.

My fix is to keep a private copy of the subscribed delegate alongside the HAL subscription. The add and remove accessors update both, so after Create() I can attach the whole multicast delegate to the new HAL in one step. Before calling Create() I hold on to the old HAL, and after it I copy PortName, DeviceControlBlock, Timeouts and LinkType onto the new one, then call oldHal.Dispose(true). I copy values from the old HAL rather than cache each setting on SerialPort, which avoids duplicating state that the HAL already holds. I still need to check that reading those properties and disposing work on a HAL that was never opened, and whether an open port has to be reopened after the switch. A test should toggle IsRemote, call ReloadRemoteAddress, and confirm that the settings survive, that earlier handlers fire on the new HAL, that removed handlers do not, and that the old HAL is disposed.